Two bugs hit the Excel add-in's search and frequency handling. First, a frequency that was already converted to its adjusted name gets overwritten with the "ConvertNormalFreqToAdjust_Failed" marker when the conversion runs on it again. That corrupts shared info. Second, when a new search replaces a running one, the older task can test the wrong cancellation token. Both should behave correctly.

The frequency conversion looks up the normal name in NormalToAdjustFreqMap. When it finds a match it sets SelectFreq.ExcelName to the adjusted name. Otherwise it sets the marker "ConvertNormalFreqToAdjust_Failed". The frequency info is shared, so a second pass can see a name that is already adjusted. That name is not a key in the map, so it falls through to the failure marker. I'll check whether sOld is already one of the map's values, and if so return without changing it. That makes the conversion idempotent. A genuinely unmapped name still gets the marker. ContainsValue is a linear scan, which is fine for a small map. A test should convert twice and expect the adjusted name both times.

In the search task, the lambda reads the m_ctsTask field when it starts running, not when it is created. The comment claims a local copy guards against a newer search, but if a newer search has already replaced m_ctsTask, the task copies the wrong source. I'll capture m_ctsTask into a local right after creating it and before StartNew, and use that local inside the lambda. A test should start two searches back to back and check that cancelling the first does not affect the second's token.